When a dat file is loaded or rebuilt from the edited document, its properties are read using the group's model type, even if the file's own header says SCREWTYPE, NUTTYPE or another type. The file's own type marker should decide, falling back to the group's type only when none is present.

Right now GetModelTypeFromFile opens a file with a StreamReader and scans line by line for SCREWTYPE, WASHERTYPE, NUTTYPE, PINTYPE and INSERTTYPE, in that order within a line. It returns UNKNOWN when none is found. The dat file class never does this scan. When it builds IfxDatFileProperties, or re-extracts them in BuildFormsDataFromDocument, it simply passes DatFileGroup.ModelType. So a file whose header marks a different type than its group gets parsed with the wrong type.

I want one static scanner on the dat file class that takes any IEnumerable<string> and a default. The file-based method can then pass File.ReadLines with UNKNOWN, and the dat file can pass its head section with the group type as the fallback. That keeps the order of the checks in one place, so the two copies cannot drift apart. The first line with any marker wins, and I document that precisely. File.ReadLines stays lazy and still stops at the first match. A test should check that a head with a marker overrides the group type, that a head without one keeps it, and that on a line with two markers SCREW beats NUT.